When the Word ribbon fails to initialize, for example because no translation engines are configured, the error is silently swallowed. The ribbon loads half-initialized or with no markup. The failure should reach Office so it gets reported, and no half-loaded ribbon should exist.

Right now the ribbon constructor stores the add-in and then runs LoadSettings, the engine and style initializers and IsEngineAvailable inside a try whose catch is empty. If any of these throws, the object is still built, IsEngineEnable stays false, and the callbacks run against partial state. GetCustomUI works the same way. Its catch swallows failures, and the empty fStrXML it returns is the only sign that anything went wrong. I want both catch blocks to rethrow. I am not adding logging or a fallback, because the runtime can then report the error and refuse to load the ribbon, which is better than silently degrading. I am keeping the try/catch with a bare throw so the stack trace is preserved. The comments that promise the swallowing behaviour need rewording.

For the test, I clear XlateHelperClass.Engines and assert that constructing WordRibbon with the suite's add-in throws ArgumentOutOfRangeException. The engines are a shared static, so the test copies them first and restores them in a finally, so that other tests are not affected.